When the game restarts, a hat bought in the dressing room is missing: the bag no longer shows it as owned and it is no longer equipped. Hats and glasses should survive a relaunch like every other item, so purchases aren't silently lost.

LoadData currently sets IsReady to false and then starts every loader in _loaders at once. Each loader waits for its LoadUntilReady, and the coroutine ends when all have read. Hats and glasses are only added to the item list inside the callback of GameItem.DressData.Instance.GetData. That means the user's bag and equipment probably get restored before those entries exist, so a saved hat has nothing to match and is dropped. The fix is to read the wear table first. I call GetData, set a local flag in its callback, and wait with WaitUntil before counting and starting the loaders.

I could make each loader wait on the dress data itself. But ordering it once in LoadData is simpler and covers every loader, at the cost of a slightly longer load. If GetData never calls back, loading hangs. I still need to check that it always invokes the callback, even if its data is already cached.

The test should buy a hat after the 100 gold check-in, relaunch, and confirm the hat shows as Owned and Equip. It should also confirm the gold text now reads 400 rather than 600.